On order detail lines, the pay frequency field carries no code-table binding. Other code fields in the same property list, such as line status and ship via, are already tied to their ORD code lists. Pay frequency should resolve against the ORD/PAY_FREQUENCY code list as well, so it gets the same description lookup and validation.

The comma-separated property string in the OrderInfo namespace pairs some code fields with a code type using a colon suffix. Examples are LineStatusCode:ORD/LINE_STATUS, ShipViaCode:ORD/SHIP_VIA and ShipAddressTypeCode:CUS/ADDRESS_TYPE. PayFrequencyCode appears bare, so it is probably handled as a plain value with no code-list association. The fix is to append :ORD/PAY_FREQUENCY to it, following the existing convention, and not to wire up the lookup some other way. Several neighbours stay unbound, such as InvoiceMethodCode and RecurringCode, and I am leaving them as they are.

I still need to confirm that ORD/PAY_FREQUENCY exists as a code type. Existing data with values outside that list may then start failing validation, and that needs a look. Related metadata moves the same direction: PaymentStatusCode switches to the Code property type. A test should check that PayFrequencyCode reports its code type as ORD/PAY_FREQUENCY and that the other entries in the string still parse unchanged.